Several loops in the CLDR locale-data code run to hard-coded counts (7 for days, 12 for months, 10 for native digits) instead of the size of the array they fill. A few methods also store a value in a temporary only to return or assign it at once. The cleanup should leave behaviour unchanged.

The loop that fills day names runs to a literal 7, the month loop to 12, and the native-digit loop to 10, even though each one indexes an array it already holds: `days`, `months`, and `nativeDigits`, which is created as `new string[10]`. The same pattern shows up in the other file, where a `new string[23]` array is filled by a loop bounded by 23. If the array sizes and the literals ever drift apart, the result is an out-of-range write or entries that are silently left unfilled. I'm bounding each loop by the array's `Length` so the loop and the array cannot disagree. This only keeps behaviour identical if `days` has 7 entries and `months` has 12. The comment says the 13-entry MonthNames must keep its 13th value, so I need to confirm that `months` is a 12-element array and not the 13-entry one.

The attribute helper stores `InnerText` in a local before returning it. I'm returning it directly. It stays inside the same try/catch, so an attribute that is missing still falls into the catch path. The other files make matching inline edits to the Update* assignments, the calendar-names field, the list adds, and the zip Uri. A test should check that the day, month, and digit outputs are the same as before, including the untouched 13th month entry.